Three places in this form fill listBox4 from a SqlCeDataReader over KARTLAR rows, and each one keeps a local counter that it bumps on every row but never reads. That dead variable confuses readers, who look for a use that isn't there, and it raises unused-value warnings. Please clean it out so each loader only reads rows and adds the formatted lines. The list contents and their padded " ; " layout must stay exactly the same.

Each of the three readers declares an int i set to zero before its while (rdr.Read()) loop and increments it once per row. Within those loops, i is never used: not as an index, not in the string that goes to listBox4.Items.Add, and not in any later check of how many rows were read. One query selects cards whose kart_grup is null, ordered by giris_tarih. The other two filter on a @kartno parameter.

The simplest fix is to delete the declaration and the increment in all three places. I considered putting the counter to real use, for example to show a count or to branch when no rows come back. But no such behaviour exists today, and adding it would change what users see, which is beyond a cleanup. Folding the three copies into one shared loader is also tempting, since the formatting line is identical in all of them. It would widen the change for no immediate gain, so I leave it for another time. Each loop body stays a single Add call with the same PadRight(13), (15) and (14) widths. The comment about callers splitting on ';' and trimming stays correct.

Before deleting, I need to confirm that no later code in each method refers to i. The code after the loops appears to be only closing the reader scope and the connection, but it still needs a look. A check should confirm that listBox4 gets the same items in the same order for a null-group query and for a matching kartno, and that a query returning no rows still leaves the list empty without error.